The registry helpers in the CFScan data helper that read, add, remove and rewrite the list of scan folders use vague local names. The value read from each registry entry is called `temp`. The registry value name being written is called `randomName`, even though it is a predictable "folder" plus a number. Someone reading this code could easily think the names are random or that the temporaries mean something special. I'd like these locals renamed so the code says what it holds, with behaviour left exactly as it is.

In the folder-list helpers, each registry value is read with `subrkey.GetValue(valName)` or `subrkey.GetValue(name)`, cast to String and stored in `temp`. That variable is then either copied into `retVal[counter]` or compared case-insensitively against `ToBeAddedDrive` or `ToBeRemovedDrive`. When a folder is added, the code starts at `nameList.Length` and counts up until `"folder" + index` is unused, then stores that name in `randomName` before calling `SetValue`. The rewrite loop builds `"folder" + counter` in the same way. Nothing about these names is random, so `randomName` is misleading, and `temp` hides the fact that the value is a folder path.

In the add and remove loops I'll rename `temp` to `folder`. I'll rename `randomName` to `valueName` in both places, because it is the registry value name. In the read loop the temporary adds nothing, so I'll assign the cast result straight into `retVal[counter]` rather than give it a new name. I'm keeping the `ToUpper().Equals` comparisons as they are. Switching to an ordinal ignore-case comparison is tempting, but it could change matching in a way a pure rename shouldn't risk. The existing comments about case-insensitive matching still hold unchanged.

Every rename stays inside a single loop or method body, so no callers or other files are affected. The loop variables `name` and `tempDrive` don't clash with the new names. Behaviour has to stay identical. A null value still throws at `folder.ToUpper()` as it did at `temp.ToUpper()`. The chosen value names are still "folder" followed by the first free index counting up from the number of existing values. Only the first match is deleted. Existing tests, or a quick check that add/remove/list round-trip the same registry contents, should pass unchanged.